The continuous-fire code calls its target `mTransform`, even though it holds an `ICharacter`, not a Transform. The name shows up on the listener interface, the weapon and ammo classes, and the trigger delegates. One delegate also calls its flag `IsReleased`, although `true` means firing has started. These names mislead anyone reading or implementing the continuous-shot path. The names should say what the values are, the target being fired at and whether firing is starting, and the behaviour should stay the same.

In this ammo class, the public `mTransform` property holds the `ICharacter` passed to `OnShotContinue`. The class reads `HeadPos` from it to size the particle speed by distance, and to aim each released bullet through `GetTarget`. The same object also goes to `mBulletManager.RestartTimer` next to the real Unity `transform`. Inside that method the parameter hides the property, which is why `this.` is needed. Having `transform` and `mTransform` side by side on one line is the main confusion. The interface's doc comment already says, in Indonesian, that this value is the shot target. `OnShotContinue` names its flag `IsStart`, while the trigger delegates `dOnPullTriggerAlways` and `OnShotDelegateCont` call the same flag `IsReleased`.

I will rename the value to `mTarget` everywhere, not just in this file. The name is part of the listener interface, so every implementer has to change with it: this ammo class, the weapon that turns its tip toward `HeadPos`, and the one that returns `null`. The relay, the trigger base with its `_OnPullTriggerAlways` parameter that was plainly `transform`, and the ammo manager's private field and handler also change. I will align `IsReleased` with `IsStart` at the same time, because the handler sets `ContinueShoting` from it and aims only when it is true, so "start" is the correct meaning. Adding comments instead would leave the name clash inside `RestartTimer(transform, ...)` in place.

This is purely a rename, so the logic, the null assumptions and the order of operations stay as they are. There is no behaviour to test. The check is that the project compiles. I also still need to look for other implementers or callers, such as prefabs, reflection or string lookups, that use the property name `mTransform`.